ControllerGOLD carries some clutter. updateScore formats the gold score through a needless temporary string that it then calls ToString() on again. The coroutine that closes the purchase panel is named PanelSelectWorldFALSE_2, which misleads readers. The wanted result is clearer code with on-screen behaviour left exactly as it is.

In updateScore a `prettyValue` local is declared at the top, filled with `string.Format("{0:#,0}", _value)` in the non-zero branch, and then `.ToString()` is called on a string before the result is assigned to `GoldTEXTSCORE.text`. I'll assign the formatted string directly and drop the local. The format string stays `{0:#,0}`, so 12345 still shows as "12,345" and the zero branch is untouched. The coroutine that plays the click sound and waits 0.3 s before closing is called PanelSelectWorldFALSE_2, a name that says nothing about purchases. I'll rename it PanelPurchaseFALSE.

The rename is the risky part. StartCoroutine callers in this class must be updated. Any string-based StartCoroutine or Inspector/animation event that refers to the old name would break silently, so I still need to search the project for that. A quick check should confirm the score text and the close delay behave as before.